Search on the class list page (and the other list pages with a search bar) is only case-insensitive when the search bar happens to lowercase its input. If the query arrives with capital letters, matching names, divisions or teachers are missed. Search should ignore case no matter how the bar is configured.

Right now sbSearch_SearchButtonPressed lowercases DivisionName, SchoolClass.ClassName and ClassTeacher.FullName, then checks them with Contains(sbSearch.Text). It relies on the SearchBar lowercasing its own text, which the comment says it does. That couples the handler to a XAML setting it cannot see. If the transform is missing or changed, or the Text value holds the original casing, a query like "Math" matches nothing. The fix that needs no outside help is to lowercase the query too, at each text comparison. The numeric fields StudentCapacity, TotalEnrollment and AppDownload can keep the raw text, because digits have no case.

The same pattern appears in many pages, including ClassesMaster, SchoolList, SchoolRank, ClasswiseStudents and the question pages, so I'll apply it the same way everywhere and rewrite each stale comment. One edge case: a null sbSearch.Text would make the ToLower() call throw. ClassSubjectGalravoRank already falls back with ?? string.Empty, and I'll keep that. A test should check that a mixed-case query matches a lowercased field.